In the entrance view page, the code that fills the in-terminal and out-terminal header labels stores each label in a local variable called `ddlCombos`. That name suggests a dropdown list, but the variable holds a `Label`. Anyone reading or maintaining this code is easily misled about what control is being handled. The variable should be renamed to say it is a terminal label. The page's behaviour must stay exactly the same.

Two blocks in this page loop over terminal rows from `ds_Temerinals`. Both run only when the first table has more rows than `i`. Each block builds an ID, either "lbl_InTerminal" or "lbl_OutTerminal" plus `i + 1`, and looks it up with `Table1.FindControl`. If the control is found, it sets the text to the bolded `Terminal_ReaderID`. The local holding that control is named `ddlCombos`, even though it is declared and cast as a `Label`. The name was probably copied from nearby dropdown-handling code. Giving it a name like `lblTerminal` makes clear that it holds the terminal label.

This is a pure rename, kept local to each block. Each declaration is scoped to its own `if` body, so using the same new name in both places causes no clash. The null check, the ID strings and the text formatting all stay as they are. I will leave the redundant `new Label()` that is immediately overwritten by `FindControl`, and the misspelled `ds_Temerinals`, to keep this change minimal and behaviour-neutral. Since nothing observable changes, no new test is needed beyond confirming the page compiles and still shows the reader IDs in the in and out terminal labels.